The news board control never runs: the timer handlers are empty, so no message appears and nothing scrolls. Once the board is shown, the first message should appear and rotation should begin. When the hosting form closes, the rotation should stop so timers don't keep firing.

Right now TimerStartRun_Tick and OnMainFormClosed are empty. Nothing starts TimerStartRun, and nothing hooks OnMainFormClosed to a form. The designer file gets the Tick wiring for TimerStartRun, whose Interval is 1000. In OnLoad I start TimerStartRun, and its first tick stops it, calls PrintNews to show the first message, then starts timer1 for the ongoing rotation. That way the start timer fires once and doesn't keep re-running PrintNews alongside timer1. I assume timer1's tick does the actual rotation, and I still need to check that it is wired.

To tie shutdown to the host, OnLoad uses FindForm. If a form is found, it subscribes OnMainFormClosed to that form's FormClosed, and the handler stops both timers. When FindForm returns null there is nothing to hook, so the timers would only stop by other means. This is better than a global hook because it follows whichever form actually holds the board. A test should check that the first message shows about a second after load, that timer1 is running after that tick, and that closing the parent form stops both timers.